Changing the rule actions schedule setting has no effect: nothing gets rescheduled. Separately, when a setting's job is looked up by a custom condition, the recurring job is registered under the setting's name instead of the job's own reference. Both should register under the right job.

UpdateRuleActionsScheduler has an empty body, so saving the rule actions schedule does nothing at runtime. I want it to call Jobs.ScheduleRuleActionsAsync. The interface method is void, so I block on the call with GetAwaiter().GetResult() rather than make it async and ripple the change through callers. I still need to check that ScheduleRuleActionsAsync reads the current schedule and active flag, because the seeded "rule-actions" job starts inactive.

In the generic job update method, the job is found either by the optional predicate or by InternalRef == internalRef. Afterwards RecurringJob is always keyed on internalRef. When a predicate selects the job, that key may not match the job's InternalRef. That can leave a duplicate or orphaned recurring job. I move the declaration of job above the try so I can pass job.InternalRef afterwards. The catch rethrows, so job is assigned by that point; the null branch probably throws too, but I should confirm that. A test should check that the predicate path registers under the job's InternalRef.